The quest ranking menu cannot be driven in the harness. Its serialized per-tab arrays (creators, "no items" labels and tab names) come out at the default null-array length instead of one entry per ranking kind. The menu's tab logic then probably misbehaves or indexes past the end. The scene should supply one entry per ranking kind so the ranking screen works like the real one.

The program keeps a table of serialized arrays and Lists that the scene sizes differently from EngineHost.NullArrayLength, as triples of type, field and length. QuestMain's tutorial fields already appear there, but QuestRankingMenu has no entries. So m_creatorArray, m_lblNoItems and m_lblTabNames get the generic length. The menu works with one tab per kind of its eRankingKind enum, so those arrays probably need exactly that many slots.

eRankingKind is a non-public nested type. I can't name it in typeof, so I fetch it through GetNestedType with BindingFlags.NonPublic. I count its values minus one, because the last member, Num, is a count and not a real kind. This mirrors how m_MessageDialog is sized from eTutorialIndex, and it keeps working if kinds are added. I compute the count once in a static field placed before ArrayLengths so it is initialized first. A test should open the ranking menu, switch across every tab without going out of range, and check each tab's label.